The Ceres destruction sequence draws its non-destruction sprites, the asteroids and the vortex, from an "item-room" sprite family. That family is a catch-all with no real place of its own, and its poses really belong to the Ceres flight. The destruction should draw those sprites as flight-family poses, taken from its own sheet, so the family grouping matches the artwork.

Right now CeresSceneSpriteSheet.Draw wraps the sheet per call. It picks CinematicSpriteFamily.Destruction when the pose is in DestructionPoses, and CinematicSpriteFamily.ItemRoom otherwise. The only description ItemRoom has is "the Ceres scenes' sprites that are not the destruction's own", so it is just a leftover bucket. Those poses are really flight poses. I'll remove ItemRoom from the enum and from CinematicSpriteFamilyKeys, and switch the fallback branch to CinematicSpriteFamily.CeresFlight. The doc comments on the class and on Draw need the same wording change.

For this to work, the destruction sheet has to contain frames named under the flight family. So the composer's Ceres helper should take a list of frame families. CeresDestructionSources passes both the destruction sprites and the flight characters' sprites. CeresDestructionFrameNames concatenates the flight-family names for the destruction's actors, so the expected names stay in step with what gets composed. The flight and Zebes reveal sheets each pass a single-element list. A test should assert that the destruction sources include the flight family's SmallAsteroid frame. I still need to check for any other ItemRoom references before removing the enum member.